Our SQL helper has three problems. First, when a stored procedure is called with named parameters, those parameters are silently dropped. The name check looks for each parameter name in the procedure name, so values passed by name never reach the procedure. Second, re-initialising the broker or resuming the default database leaves the previous connection open and drops our reference to it. Third, the shared instance can be created twice if two threads read it at the same moment. Named stored-procedure calls should work, switching databases should not leak connections, and the shared instance should be created only once.

Right now the Instance getter checks _instance for null and assigns it with no synchronization. Two threads reading it at the same time can each build their own SQLHelper, and each may then hold a separate connection or transaction. I'll put the check-and-create inside a lock on a private static readonly object. I could use Lazy<T>, but a plain lock is the smallest change and matches the existing style. The constructor stays public, so separately built helpers remain possible, as the doc comment says.

InitBroker and ResumeBroker replace both db and dbConnection and never close the old connection. Whatever was open is simply abandoned. Before swapping, I'll call Close. If IsTransation is set, though, the old connection belongs to a live transaction, and closing it would break that transaction. So I only close when no transaction is in progress. InitBroker still leaves IsTransation untouched, and ResumeBroker still clears it afterwards, so that part of the behaviour does not change. I should probably check that Close copes with a connection that was never opened.

The parameter loop binds a name only if strSQL.IndexOf(name) > 0. For CommandType.StoredProcedure, strSQL is just the procedure name, so names like "@pNote" essentially never match and are skipped without any error. I'll make that check apply only to SQL text and bind every non-empty name when sqlType is StoredProcedure. The comment needs rewriting to match. The test should call test_add through ExecuteNonQuery with StoredProcedure and the names "@pNote" and "@pContent", then read the row back through ExecuteDataSet with "@pNote". That pins down that the named values really arrive at the procedure, alongside the existing calls by position and by parameter object.